The using alias for Dalronia.Xml.Attributes.ListAttribute in the SvgAttributes CSS value parser has a meaningless name, n2EEFAttribute. This makes the list-parsing code hard to read and review. It should get a clear, descriptive alias, and behaviour should stay exactly the same.

The file aliases Dalronia.Xml.Attributes.ListAttribute as n2EEFAttribute. The name is unclear, and it sits next to readable aliases such as LengthValue, StringAttribute and ParseSettings. The two list-building routines in CssValueParser each create one: the one that reads numbers after SkipOptionalSeparator, and the one that reads identifiers through ReadIdentifier. Anyone reading them has to look up the alias to learn that they build a ListAttribute. I'll rename the alias to XmlListAttribute. I'm keeping the alias rather than writing the full type name at each use, because that matches how the other types at the top of the file are imported. The "Xml" prefix keeps it distinct from any plainer "ListAttribute" name and shows which namespace it comes from.

This is a pure rename, so the alias definition and both new-expressions need updating. No logic changes: the start-position rewind and the separator loops stay as they are. The comment mentioning n22CB is a different oddity and I'm leaving it. Compiling is enough to verify this. The existing parsing tests should pass unchanged.